When heli definitions are loaded, the preview image path beside each ini file is built twice, once for the existence check and once for reading. It should be built once and reused, so that the check and the read always refer to the same file and the code reads more clearly.

Right now, for each heli ini, the loader reads img_file and enemy. It then builds the directory of tmpFile joined with "\" and img_file twice: once inside the IO.File.Exists check, and again inside the File.ReadAllBytes call that creates texPreview. Nothing is wrong in behaviour today. Still, the duplicated expression means a later edit to one copy could leave the existence check and the actual read pointing at different paths. I'll compute the path into a local, imgPath, and use it for both. I'm keeping the string concatenation as it is rather than switching to IO.Path.Combine, so the resolved path doesn't change.

Edge cases stay as they are. An empty img_file still short-circuits before File.Exists. The local is built even when img_file is empty, which is harmless. A test should confirm that an ini with a valid img_file still sets texPreview and drawSprite, and that an empty or missing image leaves drawSprite unset.